On the notice page, picking "whole group" or "some people" in the send-to radio group makes the code-behind call an async method on the view model directly. The page should hand the choice to the view model instead, so the page stays thin.

Right now SendUserLb_SelectedItemChanged finds SendRadioGroup, casts its SelectedItem to RadioItem and awaits ViewModel.SendUserLbSelectedAsync from an async void handler. That leaves the selection logic half in the page. Any exception thrown there surfaces in an async void method, where nothing catches it. The view models being built alongside hold the send-to options in SendUserLb, where ID 1 means "some people". So it fits to have the view model own a command for the selection. The page would only pass along the selected RadioItem. That is simpler than moving the whole radio group behind bindings in XAML, which would mean touching the control.

The cast can yield null when nothing is selected. Whatever the command runs must accept a null parameter without throwing. Once the page stops calling the async method, the ZenreVia.Extensions import is probably unused, so I drop it. A test should pin down that choosing the item with ID 1 starts member picking and that choosing ID 0 does not.